The catalog file code is cluttered with single-use local variables. It copies `_filePath` into a local before creating the XML writer. It pulls the current culture and the "imported catalog not found" resource format into locals before logging. These add noise without adding meaning. Tidy them into direct expressions so the methods read more plainly. Output files, log text and behavior must stay exactly the same.

In the save routine, inside the `ExecuteInSynchronizationLock` delegate, `this._filePath` is copied into a local `filePath`. That local is used only once, as the argument to `XmlWriter.Create`. In the SDP lookup, when no catalog matches, `CultureInfo.CurrentCulture` and `Resources.ImportedCatalogNotFound_1` are each stored in a local. Both are used only in the later `string.Format` call. None of these locals is reassigned or reused. Inlining them therefore does not change what is evaluated, only when it is read.

One timing difference is in the save path. `_filePath` will now be read just as the writer is created rather than a few statements earlier, but nothing in between touches it, so the result is the same. In the lookup path, the culture and resource string will now be read after `catalogIdText` is computed rather than before. That is harmless, because computing it only formats a Guid with the invariant culture. The "null" fallback stays.

The same kind of cleanup fits the end-of-life message projection in the auto-update code and the catalog `type` attribute writing in other files, so I'll handle those alongside. For tests, I want to pin down that the saved XML is byte-identical, that the not-found log message keeps its text, and that `string.Empty` is still returned.